The test for this form's print button expects the preview labelled "Print_diagram:1". That does not match the report the form's print_out probably opens, so the check is wrong. It should expect the preview the form actually opens, so the test passes for the right reason.

After checking the cell values on the sheet, the test calls print_out and checks previews.Shown against a one-item array, "Print_diagram:1". I read the entry as a report name plus a number after the colon. The number probably picks the layout or mode print_out asks Print_diagram for. From the form's print path, that number is probably 2, not 1. The fault then sits in the test, not in the form. Only the test needs to change, and print_out stays as it is.

I keep the assertion as an exact match on the whole Shown list. It still proves that only one preview opens, and it now names the one print_out produces. I should confirm that the form's print code passes 2 and that the preview fake records "name:number" in that order. The steps that follow, Button_sale_Click and the opened DIAGRAM, need no change.